When collecting datastores across cluster members, the local node is only recognised if its name matches exactly, case included. A member listed in different case gets queried as if it were a remote node. Node names should match regardless of case, so the local node is always skipped.

In the loop over retrievedClusterMembers, the current node is excluded by calling currentNodeName.Equals(clusterNodeMember). That uses the default ordinal, case-sensitive comparison. When the cluster membership list reports the local machine in a different case than currentNodeName holds it, for example upper-case versus lower-case host names, the check fails. The local node then goes down the "other member" path and its datastores are fetched as if it were remote. That is probably redundant work and may double-count its datastores.

Host names are case-insensitive, so I'll compare with StringComparison.OrdinalIgnoreCase. I'm choosing that over ToUpper/ToLower normalisation, which allocates and depends on culture. I'll also update the comment above the check to describe the new behaviour. The existing vmfsDataStoreCount reuse per member stays as it is. A test should pass a member list with the local name in different case and assert that member is skipped, while a genuinely different name is still queried.